The Google Sheets connector operations are hard to read and maintain because the shared operation base exposes its key members under one- and three-letter names. One handles sending a request to its listener, one is the response-processing step, one is the input item that holds request settings, and one is the output context that rows are written to. Anyone working on metadata, select, insert or update code has to guess what these are. Please give these members descriptive names across all operations, without changing any request, output row or column that the connector produces.

Every operation in the connector, including the column-metadata writer in this file, follows the same pattern. It configures the request object `s` with `bJ`, `F` and `L`, then calls `this.t(((OperationContext)this).L, dbf, this, s)`. Output goes through `P.AddOutput` and `P.PushOutput`. In `WriteColumnAttributes`, each column produces fields such as TableName, IsKey, ColumnName and DataTypeName, plus every key in `GetExtras()`. ColumnSize is written only when `GetOrdinal()` is greater than -1, and each column ends with one `PushOutput`. The names `t`, `L`, `dbf` and `P` say nothing about their roles. The code reads like noise, and that is the whole problem.

I am renaming these four inherited members to say what they are. `t` becomes `SendToListener`. The `L` on OperationContext becomes `ResponseStep`, which is also what the insert path tests for null before sending. `dbf` becomes `InputItem`, since it carries entries like "rows@next", "PageSize" and "usetransformsink". `P` becomes `Context`. I could add descriptive wrapper properties next to the short names instead. That would leave two names for each member and make callers inconsistent, so a straight rename is the better choice. Other short names such as `N`, `J`, `M`, `dbh`, `U` and the request object's `bJ`, `F` and `L` stay as they are for now. This change covers only the four members every operation touches.

Because these members live on the shared base, every subclass has to be updated together, or the build breaks. That covers the schema writers, the paging select, the row readers, and the insert and update paths that pass the output context into `SqlApiHelpers.WriteResultInfo` and `RecordSetExecutor.WriteAffectedRows`/`WriteRecords`. There are probably more callers beyond these, so I need to search the project for any remaining use of the old names, including helpers that take the context by parameter. The rename must not change any output key, any value source, or the order of calls in `WriteColumnAttributes`.

Tests should pin down that behaviour is unchanged. The column-metadata output should have the same field names and values per column. ColumnSize should appear only for ordinals above -1. Extras should be emitted as extra fields, with exactly one row pushed per column. For the send paths, the request should still reach the listener with the same input settings. On insert, no request should be sent when the response step is null, while result info or affected-row counts are still reported.